Several members of the IPI utility facade accept only IConfigObject, even though they only need what IConfigBase offers. These are CreateHardwareObject's target proxy, HandleSpecialScenarioForCpuAndCp's container, GetModifiedTime and GetCpu. Callers who hold an IConfigBase, such as the rack returned by GetRack, cannot pass it straight in. They have to cast or re-wrap it first. These facade members should accept IConfigBase so any config base can be used directly. Behaviour, including null handling and default arguments, should stay the same for callers who already pass IConfigObject.

Today the facade implementation forwards straight to IpiUtilities and NavigationUtilities. The parameter types are pinned to IConfigObject at every layer: the IIpiUtilityFacade interface, the explicit implementations, and the internal helpers such as IpiUtilities.CreateHardwareObject, HandleSpecialScenarioForCpuAndCp and GetModifiedTime. The facade does no real work itself. Each member is a one-line pass-through, so the narrow type comes only from the signatures. GetRack already returns IConfigBase, so a caller that navigates to a rack and wants to create a hardware object under it has to cast first.

I'm widening the parameter types to IConfigBase rather than adding overloads or casting inside the facade. Overloads would double the interface surface. A cast would fail at run time for any IConfigBase that is not an IConfigObject. For the widening to compile, the whole chain has to move together. That means the interface, the facade, the helper methods in the IPI utilities, and whatever they call internally, such as GetRack, GetPositionNumber and the attribute readers like TryGetAttributeValue. Those calls probably need extension methods defined on IConfigBase. I'll need to confirm each one resolves and doesn't quietly bind to a different overload. Return types stay IConfigObject where they already are, for example GetCpu and CreateHardwareObject. The isCpu = false default on the interface stays as it is.

Edge cases are mostly about null. The helpers already have null checks, for example in GetModifiedTime and GetRackPositionNumberFromDeviceItem, and those must keep working. Tests should pin down four things. Passing an IConfigObject gives the same results as before. Passing a plain IConfigBase, such as a rack, now works for CreateHardwareObject and HandleSpecialScenarioForCpuAndCp. Null inputs to GetModifiedTime and GetCpu behave exactly as they did. Calling HandleSpecialScenarioForCpuAndCp without isCpu still takes the CP path.